The system diagram controls refer to run modes, pipe flow directions and device types by names that the shared enums do not define. Each diagram uses its own spelling: OFF, Off or Stop; Cooling, Cool or EVAP; Heating, Heat or COND; Left and Right; OutDoor, Odu and Idu. The frontend therefore does not build. Every diagram should use the names the shared enums actually define, and the pipes should animate exactly as before in each mode. This matters because until it is fixed, no diagram can be shown and nothing else in the frontend can be tested.

This diagram keeps oduRunmode as a SystemDiagramRunmode and checks it against OFF, Cooling and Heating. It sets pipe direction with OrientationEnum.Left and Right. The fan handler compares a RunModeEnum against OFF. The indoor valve handlers (V8SysDiagram_s2_IduExv1 to 3) stop their three pipes when the value is 0 or the mode is off. For a positive value they paint and orient those pipes for cooling or heating. INVRunSttaus animates the shared compressor, SV4 and capillary pipes whenever the compressor status is true and the mode is not off, then sets the 1_x and 2_x groups by mode. The mode setter swaps the condenser, indoor unit and four-way valve images.

None of those member names match the shared enums the diagrams compile against, so this file fails to build. The sibling diagrams fail the same way, each with a different spelling of the same ideas. The off state appears as Stop or Off, and cooling as EVAP, Evap or Cool. The shared SystemDiagramRunmode and RunModeEnum define the modes as 关机, 制冷 and 制热. OrientationEnum defines Forward and Reverse. DeviceTypeEnum defines ODU and IDU. I could add aliases to the enums so every old spelling compiles, but that would leave several names for one value and keep the inconsistency that caused this. Instead I point every diagram at the one canonical name.

The direction mapping has to be consistent, or a pipe animates backwards without any build error. I map Left to Reverse and Right to Forward everywhere, in this file and in the SV5, SV6 and EXV handlers of the other diagrams. That way each pipe keeps the visual direction it had. For example, pipeline1_4 still runs opposite to pipeline2_10 and pipeline2_11 in cooling, and all three flip in heating. I do the mode mapping mechanically too: every off spelling becomes 关机, every cooling or evaporator spelling becomes 制冷, and every heating or condenser spelling becomes 制热. I need to be careful with the EVAP and COND names in the SV6 handlers, because the indoor coil is the evaporator when the system is cooling. The existing `//制冷` and `//制热` comments next to the condenser images already label these branches, which confirms the mapping.

I am deliberately not changing behaviour. The valve handlers still use separate if blocks rather than an else chain. So with a positive value and a mode that is none of the three, the pipes keep their previous state, exactly as the comments describe. The inner "not off" check inside INVRunSttaus still repeats the outer one. The fan still clears its storyboard on off or zero speed. The mode is still stored before INVRunSttaus runs, because that method and the valve handlers read oduRunmode rather than taking it as an argument. Restructuring any of this belongs in a separate change.

Other files need the same treatment. The SV5 and SV6 handlers and the DeviceTypeEnum calls to QuerySystemAllData in the other diagrams need it, and in one diagram the resource lookups need to be qualified as Properties.Resources. I should also search the whole frontend for any remaining Left, Right, Stop, EVAP, COND, Cool, Heat, OutDoor or InDoor references to these enums. I also need to check that any XAML or bindings that name these members by string are updated.

For tests, the first bar is a clean build. Beyond that, one test per indoor valve handler should check the following. With 制冷 and a positive value, pipeline1_x is Reverse and cool-coloured, and the pipeline2 pair is Forward. With 制热 all three are Reverse or Forward in the opposite way, as before. A value of 0 or mode 关机 stops all three. For INVRunSttaus, a test should check that a status of true with mode 关机 stops every pipe, and that 制冷 and 制热 give pipeline2_4 and pipeline2_9 Forward and Reverse respectively.